The boss script, like the zombie, zombie manager and scrolling-text scripts it works alongside, is full of noise that makes it hard to read and maintain. There are casts that do nothing, a local flag in Update that is always true and only stands in for the literal, and repeated conversions around values that already have the right type. Anyone tuning the boss's stats, spotting logic or ragdoll setup has to read through this clutter first. I want the script to read plainly, with every gameplay result exactly as it is today.

In the boss's level-scaling setup, the walk speed is raised by Mathf.Round((int)(zombieLevelIndex*25/100)) and then cast to int. The energy line next to it already calls Mathf.Round(zombieLevelIndex*2) with no inner cast. In Update, a local bool tRet2 is set to true at the top and used only in two comparisons: playerSpotted == tRet2 in the hunt condition and zombieWandering == tRet2 in the wandering branch. In the ragdoll block, which runs when zombieRagdollOn is true, each of the eleven bone lookups wraps cachedTransform.Find(...).transform.rigidbody in a (Rigidbody) cast, even though that property already returns a Rigidbody.

Nothing here is broken. The cost is readability. tRet2 makes the reader check whether the flag ever changes before trusting the condition, and it never does, so it is simply the literal true. The Rigidbody casts and the inner int cast add visual weight and hide what is actually being computed. The same kind of cleanup is going into the companion scripts: explicit float casts on literals and Random.Range results, default(bool) and default(int) initialisers, and double casts before an as. So I want this file to match that style.

The step I have to check most closely is the walk speed. Dropping the inner (int) is only neutral if zombieLevelIndex*25/100 is already integer arithmetic. If zombieLevelIndex is an int, that expression truncates the same way with or without the cast, and Mathf.Round then receives the same whole number as before. If zombieLevelIndex were a float, removing the cast would let fractional values through to the rounding and change speeds at some levels. I believe it is an int. The energy and damage lines treat it as a plain index, and the zombie script assigns it the integer 1. I still need to confirm the boss's own field declaration before making the edit. I am also deliberately not "fixing" the integer division here. That would change gameplay, which is out of scope for a cleanup.

I am choosing to replace tRet2 with the literal true rather than shortening the checks to bare playerSpotted and zombieWandering. This keeps the edit mechanical, and the meaning is the same. The blank line tRet2 leaves behind is harmless. The compound condition also stays as it is: hunt when (spotted and not invisible) or (horde fight and not invisible). The comment above it explains that structure, and factoring out the invisibility check would be a logic change disguised as tidying.

The ragdoll lookups keep their paths exactly. Only the casts go. If a bone is missing, Find still returns null and the .transform access still throws, exactly as it does now. This edit neither adds nor removes that failure. I should still look over the rest of the file for similar leftovers, such as other redundant casts or temporaries, so that the file ends up consistent with the companion scripts.

A test should pin down behaviour that must not move. For a range of zombieLevelIndex values, the walk speed after setup should equal the previous result. The values around the integer-division step, from 0 through 3 and then at 4 and 8, are the ones to watch. Update should still push the boss into hunting when playerSpotted is true and the player is visible, and during a horde fight when the player is visible. It should not do so when the invisibility cheat is on. The wandering branch should still set zombieState to 2. With the ragdoll on, each of the eleven rigidbody fields should be assigned the same bone's Rigidbody as before.